StartOfReSpinListener no longer builds. ReSpins in ReelsEngine.EventArgs and SlotEvents in Plugin.Common.Slot.Events are now the other kind of container: ReSpins is a static class holding nested event types, and SlotEvents is a namespace. The listener still imports them the old way. It must compile again and keep listening for the re-spin Start event, so re-spin popups keep showing.

The listener imports ReelsEngine.EventArgs.ReSpins as a namespace and Plugin.Common.Slot.Events.SlotEvents as a static type. Both have swapped kinds, so these imports have to swap too. ReSpins now needs a static import so that the bare Start in IListener<Start> resolves to the nested re-spin event. SlotEvents becomes an ordinary namespace import. I still need to check that no other imported scope, such as the SlotEvents namespace or the static SlotEventModel, brings in a type also named Start. If one does, IListener<Start> becomes ambiguous and I would have to spell it out fully.

The constructor is a second problem. Inside namespace BrivaRix.Common.Stages.Slot.SlotListeners, a type written as Plugin.Common.Slot.GraphicsSlotGame probably binds to the enclosing BrivaRix.Common.Stages.Plugin namespace first. Prefixing global:: pins it to the real Plugin root. The sibling files that are also changing use the same prefix, so the listeners stay consistent. Rewriting every lookup with aliases is heavier and unnecessary. The file-level using directives sit outside the namespace and resolve from the root, so they can stay as they are. A clean build is the main check. Beyond that, a test should confirm that publishing the re-spin Start event still reaches this listener and fires OnShow.